The CheckContainJsFile helper names its parameter cssUrl and its loop variable link. These names look copied from the stylesheet check and mislead readers into thinking it deals with CSS links. Rename them to reflect JavaScript, and keep the behaviour exactly as it is.

CheckContainJsFile walks page.Header.Controls. For each LiteralControl it checks whether the control's Text contains the given URL. On the first match it sets flag to true and breaks. The parameter is called cssUrl and the cast control is called link, which probably mirror the CSS check that sits just above it. For a method that looks for script includes, those names suggest the wrong kind of asset and the wrong kind of tag.

I'll rename the parameter to jsUrl and the local to literal, since it is simply a LiteralControl and not a link element. The loop, the type check, the IndexOf test and the break stay as they are. The parameter is passed by position, and C# callers only break if they pass it as a named argument, so I should still search the project for cssUrl: in a named argument. The method should still return the same results: true when a header literal contains the URL, false otherwise.